The WCDMA SEM measurement-traces code has two methods, CreateMeasurementTraces and CreateAttributesDeterminingTraceAvailability, that build a list into a local variable and then only return it. This adds noise for no gain. It belongs with the wider WCDMA tidy-up, which also drops fully qualified type names and throwaway locals. The goal is simpler code with exactly the same behaviour and the same returned items in the same order.

In CreateMeasurementTraces I fill a List<ITrace> called traceList with the SEM trace from TraceFactory.CreateSemTrace, and then the method's only other statement is to return it. CreateAttributesDeterminingTraceAvailability does the same thing with attributesDeterminingMeasurementTraceAvailability. That list holds the attributes for _measurementEnabledTag and _measurementTraceEnabledTag, fetched through GetAttributeFromTag, and it is also just returned. Neither local is read or changed in between, so each one only adds a name and a blank line. I'll return the collection initializers directly. I could turn the second method into an expression body, but I'll keep the block form so these two match each other. This fits the nearby cleanups that inline CarrierFolder and use var.

Behaviour does not change. The same List instances are built with the same elements in the same order. The return types stay IEnumerable<ITrace> and IEnumerable<IDriverAttribute>, and GetAttributeFromTag still runs when the method is called, because the list is still eager. There are no edge cases beyond the ones that already exist. No callers need to change. Any test should still see a single SEM trace, and for availability exactly those two attributes, in order.